The database upgrade runner repeats itself. Its creation path and its upgrade path each carry their own copy of the step that finds the schema version from the last applied migration in the catalog. Each also carries its own copy of the "record the failure only if the state tables exist, and swallow errors while doing so" cleanup. The schema checker elsewhere also reads columns its own way instead of using the runner's missing-object query. Please make these share one behaviour, so that the two paths and the checker cannot drift apart. Failure messages and outcomes must stay the same.

In SafeDatabaseUpgradeRunner, database creation and upgrade each read the applied migrations after running DatabaseAutoUpdater.EnsureDatabaseUpToDateAsync. Each takes the last id, looks it up with MigrationCatalog.GetMigrationInfo, and throws InvalidOperationException with its own Arabic message when the id is missing or unknown. Each outer catch also has the same nested try block: if stateInitialized, call MarkUpgradeFailedAsync, and ignore anything that goes wrong. The copies are identical except for the message text. That duplication is how one path ends up getting a fix the other misses.

I'll move the version lookup into one private static helper. It takes the applied migration ids and the failure message, and returns the ApprovedMigration or throws. Taking IEnumerable<string> lets the upgrade path pass the result of GetAppliedMigrationsAsync directly, while the creation path keeps its array. Passing the message in keeps each path's wording word for word, so the creation failure still says creation was not declared complete and the upgrade failure still says the upgrade was not. Callers use TargetAppVersion from the result exactly as before. The comment saying the schema version comes from the catalog and not the app version goes on the helper. The cleanup becomes a second helper with the same stateInitialized guard and the same swallow-all catch, so the caller still logs and returns the original exception's message in UpgradeExecutionResult.

The creation path also has an inner try/catch around EnsureDatabaseUpToDateAsync. It turns an unsuccessful result into an exception, catches that exception, calls RecordHistoryFailedAsync, and rethrows. As I understand it, DatabaseAutoUpdater reports failure through Success and Message instead of throwing, so I'll check the result directly: record the history failure with created.Message, then throw. That keeps the history row and the outer handling the same for the reported-failure case. I still need to confirm that EnsureDatabaseUpToDateAsync really does catch internally. If it can throw, the history row would no longer be marked failed on that route. Only the outer MarkUpgradeFailedAsync would run, so this needs checking before I rely on it.

The schema checker in the other service has its own ReadColumnsAsync. It loops over the relational model against sys.columns and repeats what ReadMissingSchemaObjectsAsync in the runner already does. I'll widen ReadMissingSchemaObjectsAsync from private to internal so the checker can call it and wrap each returned name in its existing "column not present" message. The checker's hand-written query of __EFMigrationsHistory can become context.Database.GetAppliedMigrationsAsync. Both of its local readers then go away. I should check that the runner's query handles case the way the old HashSet with OrdinalIgnoreCase did, and that GetAppliedMigrationsAsync behaves when the history table does not exist yet. The old SQL guarded that case with OBJECT_ID.

Other options I'm not taking: making the throw-and-catch shape shared between both paths, or folding the history recording into the version helper. The history step belongs to the creation path only, and the version lookup is pure, so keeping it free of I/O makes it easy to test.

Tests should cover the version helper with an empty list, with a last id the catalog does not know, and with a known last id. The first two must throw with exactly the message passed in, and the third must return the catalog entry. For the cleanup helper, one test should check that nothing is written when stateInitialized is false. Another should check that an exception raised inside MarkUpgradeFailedAsync does not escape. A creation run where the auto-updater returns Success false should leave a failed history row and an unsuccessful result carrying that message. The checker should still report a missing column once per model column.